Two top-speed bugs need fixing. While the car holds max speed, the streak label's show animation is re-triggered every frame instead of replaying on a steady interval. A streak still running when the car is destroyed is never counted in the total time or the money paid.

In LateUpdate I call UpdateGUI first and only then run the stopwatch. The stopwatch sets isFast and timeStart when velo reaches MaxSpeed, and adds the streak to elapsedTime when velo drops below it. The isFast branch calls InvokeRepeating("showLabel", 0f, 2.5f), and it does so on every frame of the streak. That stacks many repeating invokes and keeps replaying the tween. I move the call into the transition branch so it runs once, when the streak starts. I should probably check that the branch where the streak ends cancels the repeat, and that there is no other path that stacks it again.

I also move UpdateGUI to the end of LateUpdate. That way the summary is built after the stopwatch has updated, which is what the test expects for a streak the crash ends. I'd still check inside UpdateGUI how an unfinished streak gets paid.

The tests should pin down two things. First, clear labelTween.lastPlayed during a streak, run 60 frames, and check the tween has not played. Second, destroy the car mid-streak and check that totalSpeed includes that streak. The existing totals in the test now change from 01.0 s and 10 to 02.0 s and 20.